Updating or deleting Belrator_UpLoadImage rows through the LINQ to SQL DataContext does not work today, because the mapping declares no primary key. Uploaded image records need to be editable and removable through tracked entities, the same way other mapped tables are.

Right now the Belrator_UpLoadImage class maps dbo.Belrator_UpLoadImage, but no column carries IsPrimaryKey. The class comment even says LINQ to SQL will not support tracked updates or deletes for this type. Without a key the change tracker has no identity for a row, so SubmitChanges cannot produce an UPDATE or DELETE for it. Num is an Int NOT NULL IDENTITY column generated by the database, which makes it the obvious key, so I mark it IsPrimaryKey alongside IsDbGenerated.

I also switch AutoSync from Always to OnInsert. For an identity key the value only needs to be read back after an insert, and AutoSync.Always would refetch it after every update, which is pointless for a key that never changes. Both doc comments need updating to match. A test should insert a row and check that Num is populated afterwards, then change and delete that row through the context and confirm the database reflects each step. I should probably also check whether any code works around the missing key, for example with raw SQL updates against this table.